The Influx client's data source code no longer builds against the reorganised data-source and indicator APIs. Types such as the area data sources now live elsewhere, and the instant-indicator query has renamed parameters. The client must compile and behave as before. A model-metadata service that is not registered should not break the request.

This data source builds a compute context and pulls in several services. It fetches the `ModelMetadata` with `GetService` and casts the result with `as`. The surrounding code probably copes with a null metadata, so a hard lookup that may throw when the service is not registered is stricter than the code needs. Switching to `TryGetService` keeps the `as` cast meaningful and degrades gracefully. I still need to check that the later uses of `metadata` really handle null. Further down, `GetInstantIndicatorDataAsync` is called with the named arguments `fromStartDate` and `toEndDate`. The indicator manager's signature now names these `startTime` and `endTime`, so the call no longer compiles. I only rename the arguments; the values from `GetStartDate`/`GetEndDate` and the snapshot time stay the same.

The area data sources have moved to their own namespace, so this file and many siblings need a `using FendaVia.Influx.DataSources.AreaDataSources` directive. That is cheaper and less noisy than fully qualifying every reference. A test should pin two things. First, instant indicator values still come back for the requested interval. Second, resolving the data source with no `ModelMetadata` registered does not throw.